The oven module's config interface still imports the Agilent.RapidControl data and resource namespaces and overrides base-class hooks using the IRC-prefixed interface types. The shared config base in the DataHelper project and the other CBM-20A modules (autosampler, pump and others) are moving to the Calvetix.UniversalControl namespaces and the IUC-prefixed interfaces. Once that happens, the oven no longer builds against the shared base class. The oven needs to follow the same interface family so the whole driver set compiles and presents one consistent control interface.

Right now the oven's config class imports Agilent.RapidControl.DataInterfaces and ResourceInterfaces. Its protected overrides use IRC types: GetConnectionInfo takes an IRCConnectionInfo, GetMonitorTraceInfo, GetAuxTraceInfo and GetExpectedTraceInfo return IRCMonitorTraceInfo, IRCAuxTraceInfo and IRCExpectedTraceInfo, and the ConfigResources property is typed IRCResources. The generic base, RCConfigIFBase, is being switched to implement IUCConfigIFAutoCFGBase and its siblings, and its hook signatures now use IUC types. Every override here would then stop matching its base member, so the oven must move too.

The fix is a straight rename. I swap the two using directives to Calvetix.UniversalControl.DataInterfaces and ResourceInterfaces, and I change each IRC type in an override signature to its IUC counterpart. The method bodies stay untouched: they still set SharedPort to true, delegate to _traceInfo, and return _configResources. I could keep the old namespaces and add aliases, or write adapter shims, but that would leave the oven as the odd one out against siblings that rename directly. It would also keep a dependency on the Agilent assemblies the rest of the solution is dropping.

Beyond these signatures, I still need to check the rest of this file and the oven's helper classes for IRC references. The trace-info class behind _traceInfo probably has to return IUC types for these delegating calls to compile, and the config resources class has to implement IUCResources. The project references also need to point at the new assemblies. The main check is that the solution compiles with no IRC types left. A light regression check that connection info still reports a shared port, and that trace lookups still return the same counts, would confirm nothing changed in behaviour.